When a search request's galaxy filter names no subclient, the CI engine role lookup still returns role details, built as if the subclient were application id 0. Callers then treat the request as belonging to a real subclient. "No subclient named" should be reported as "no role details" so callers can fall back correctly.

Today GetCIEngineRoleDetails takes the first galaxy filter entry with a non-empty appIdList and uses its first id. It defaults to 0 when the request, the advanced search group or the filter is missing. It always returns a new CIEngineRoleDetails whose Role is GetRoleName(appId). So "no subclient" comes back as role details for id 0, and callers cannot tell that from a real match. The fix is to return null when appId is 0 and keep the current result otherwise. The header comment should say it returns null when the filter names no subclient.

Returning null is better than an empty or default Role, because an empty Role could be mistaken for a role without a standalone core prefix. Every caller of GetCIEngineRoleDetails still needs a look, since each now has to handle null. They probably should fall back to the engine's own cloud or core. A test should cover an engine with no subclient in the request: its results and document counts must come from its cloud, and an unknown cloud id must still report its error.